Two spots in the layered-body landing tests are confusing to read. One throws away the foot-contact outputs into a throwaway variable called `_` plus an unused `y0`. Another builds random terrain columns with a loop variable named `y` that is really an x position. Clean both up so the tests say what they mean, with behaviour left exactly as it is.

In the landing check, once `b.Grounded` holds and `t.FallingCount == 0`, I declare `float _, y0` only to satisfy the two out parameters of `t.FootContacts`. Neither value is read afterwards, since the hovering test depends only on the boolean result. Declaring `_` as a real local is misleading, because it looks like a discard but is an ordinary variable, and `y0` is dead. Using C# discards for both outs says plainly that the values are ignored. The call and its arguments stay the same, so the "hovering" result is unchanged.

In the terrain generator, the loop variable steps from 18 to 30 and is passed as the left edge of each `t.Fill`. The comment above already has to explain that it is an x position, so I'm renaming it `columnX` rather than leaning on the comment. The enclosing block already declares its own `float x` for the spawn point after the loop, which rules out plain `x`. The seed, step sizes, the `Math.Min(30f, …)` clamp and the call order of `r.Next` all stay the same. The random terrain is therefore identical, and the existing assertions should pass as before without any new test.